In the SVG editor, checking whether an "opacity" or "stroke-opacity" attribute already matches ignores the value being passed in. The answer depends only on the element's current Fill or Stroke, so changed values can be reported as equal. The check should reflect the incoming value.

In this switch, the "fill" and "stroke" cases compare the incoming `fill` argument against the element's `Fill` and `Stroke` through `FillsAreEqual`. The "opacity" and "stroke-opacity" cases do not use the argument at all. They test whether the element's own `Fill` or `Stroke` is a `ColorFill` whose alpha equals `Opacity`. That is a statement about current state, so it gives the same answer whatever value the caller supplies. A genuinely different opacity can therefore be judged unchanged, and a matching one judged different.

The fix is to run the same pattern match on the `fill` parameter instead of the stored property, keeping the comparison against `Opacity`. If `fill` is null or is not a `ColorFill`, the pattern fails and the case returns false, which seems right for an opacity comparison. The dark variants and the plain fill and stroke cases need no change. A test should build an element with a known `Opacity`, pass in `ColorFill` values with matching and non-matching alpha, and check that each of the two cases returns true and false accordingly, whatever the element's current fill or stroke is.